The license dialog's seat refresh no longer builds against the seat backend, which now expects a cancellation token on its seat-list and usage calls. It needs to compile and refresh exactly as before, showing seat holders and the usage line.

The refresh in LicenseDialogViewModel calls _seatBackend.ListSeatsAsync with a SeatListRequest built from the key and _product.Id, and GetUsageAsync with a SeatUsageRequest built the same way. Each call sits in its own try block, so the usage call is still made when the seat list fails. The backend's methods now probably take a CancellationToken with no default, so both calls stop compiling. The refresh has no token of its own to pass. Threading a new token through the view model would mean changing its callers and deciding who cancels, and so far nothing here needs cancelling.

So I pass CancellationToken.None to both calls. That keeps the current behaviour: the requests, the holder lines rendered with _clock.GetLocalNow(), the UsageLine, and the separate error handling all stay as they are. Test fakes of the seat backend probably need the new signature too, which I still need to check. A test should pin down that a failing seat list still leaves the usage line filled in.